Several validation checks in this AN2K11 code use local variable names that say the opposite of what the values hold. The sequence checks for IDC, ACN and SRN call the whole list of values `larger` and the running maximum `smaller`. The Field 1.003 check calls a flag `nonMatch` when it is true on a match, and labels the record-type check as a length. Numbers carry "String" suffixes, and the width field is named as a record type. I want these renamed so the logic reads correctly. Behaviour and messages must stay exactly the same.

The sequence checks for xx.002 IDC, xx.995 ASC-ACN and xx.997 SOR-SRN all work the same way. Each gets a list of values and returns early if the list is empty. It checks the first value, which must be 0 for IDC and 1 for the other two. It then walks the list, keeping the highest value accepted so far. A value more than one above that maximum fails. A value at or below it is skipped, and a value exactly one above it raises the maximum by one. The code works, but the list is called `larger`, the maximum is called `smaller`, and the loop variable is `uint1`. A reader has to set aside all three names to follow the logic, and the nearby comments already describe a "highest seen" value that the names never mention.

The Field 1.003 loop has the worst case. A flag called `nonMatch` is true when the current record has an IDC and both its record type and IDC equal subfield i, and the code fails when it is false. The comment above it already admits that true means a match. Next to it, `subFieldLenEmpty` actually tests whether the record-type item is empty. `fld3RecordTypeString` and `fld3IdcString` hold the results of `ToNumber()`, so the "String" suffix is wrong too. In the dimension check, `distinctRecType` and `distinctRecLd` hold fields 6 and 7, which the comment describes as width and height. They are the fields that `distinctRecWidth` and `distinctRecLength` are read from.

I keep this to local renames only. Moving the three near-identical sequence checks into a shared helper is tempting, since the loops are copies of each other. But that changes structure and needs its own review, and the goal here is readability with zero change in behaviour. I choose `values`, `value` and `highestSoFar` for the sequence loops, and `matches` for the Field 1.003 flag. I choose `subFieldRecordTypeEmpty`, `fld3RecordType` and `fld3Idc` for the subfield values, and `distinctRecWidthField` and `distinctRecLengthField` for fields 6 and 7. These fit the names already used alongside them. I also update the comment that mentions `nonMatch` and the inline comment in the IDC loop so they use the new names.

Every comparison has to be kept exactly. That means `> highestSoFar + 1`, `<= highestSoFar`, and the single increment. The starting values of 0 for IDC and 1 for ACN and SRN must stay, and so must the early returns. Those are Ok for empty ACN and SRN lists and Error for an empty IDC list. Because the format arguments are passed by position, each renamed variable must land in the same slot. The first slot holds the failing value and the second holds the current maximum. The Field 1.003 reason takes the record type, then the IDC, then the index. I leave all format strings untouched.

These variables are all local, so nothing outside these methods should need to change. I still want a quick build and a search to confirm that no leftover reference to an old name remains, especially in the comments.

Tests should lock in the behaviour the comments describe. IDC values 0, 1, 1, 2 pass, and 0, 2 fail with 2 reported against a previous largest value of 0. An empty IDC list is an Error. ACN values 1, 2, 2, 3 pass, 1, 3 fail, and an empty list is Ok with its message. SRN values 1, 2, 1 pass, and a first value other than 1 fails. For Field 1.003, a subfield whose record type or IDC differs from the record at that position fails, and the message names that index. Width values 500, 500 and 640 fail only the third record.